The table source selector does not agree with the typified-text model on how a literal table name is marked. When the user picks the table option, or a saved value naming a fixed table is loaded, the selector should treat it as the model's plain-text kind. Only then does it show the table list, load tables, validate the table combo box and report the selected table. Values of this kind saved or read elsewhere must round-trip through the selector and come back in table mode, not parameter mode.

The selector keeps its state in a typified text. Its Type decides the mode: table names chosen from tableComboBox, or a parameter chosen from parameterComboBox. Every mode check in the control tests against TypifiedTextType.Static. That covers OnModeChanged writing the type, the table-selection handler, the visibility switch, Validate, FocusInput, restoring a value, the SelectedTable and missing-table getters, the deferred load and LoadTablesAsync. The model's member for a literal value is probably Text. Static is then either gone from the enum or no longer means "a plain value", so this control is out of step with the code that produces and consumes these values.

The visible harm is in the two-way branches. Restoring a value, Validate and FocusInput all pick table mode only when the type equals the table member, and parameter mode otherwise. A stored table name typed as Text therefore opens on the parameter option, with the table combo hidden. Validation runs against the parameter combo. LoadTablesAsync returns false, so the table list never fills. The getters are worse: they check the table member and Parameter in turn, so a Text value matches neither and falls past both checks.

The fix is to use the model's literal-value member everywhere this control means "table mode". That includes the write in OnModeChanged, so values the selector produces are also recognised by other code. I considered mapping between two members at the edges, reading Text as Static when a value arrives and converting back on the way out. That splits one meaning across two names and leaves every comparison depending on a translation step that is easy to miss. A single consistent member is simpler and matches how the model describes the value. The replacement has to be complete: one leftover comparison against the old member would quietly send that path to the parameter branch again.

The event handling needs to stay as it is. Restoring a value still detaches OnModeChanged and both combo selection handlers while the option and combo boxes are set, so a restore is not written back as a user edit. OnTableSelectionChanged still ignores changes unless the control is in table mode, because in parameter mode those changes come from clearing or filling the hidden list. The load path still defers loading through loadPending when the parameter option is active, and loads at once when the table option is active. Only the comparison member changes in these places.

Edge cases: a null typifiedText is still handled before the type is read in each method, returning early in most and skipping the type checks in the getters and the load path. Types other than the literal kind and Parameter still fall to the parameter side in the two-way branches, and past both checks in the getters, just as before. Other places that create typified texts for this control, or compare against the old member, probably need the same update, and I will search the project for remaining uses of Static. I should also confirm that stored values already carry the Text member, so existing saved selections come back as table mode.

A test should set a value of type Text and check four things: the table option is selected, the table combo and reload button are visible, LoadTablesAsync returns true, and SelectedTable comes from the table combo. It should also switch to the table option and check that Type becomes Text, Value equals the combo's selected value, and ValueChanged is not raised while a value is being restored. A Parameter value should still open on the parameter option and validate through parameterComboBox.